The report round-trip theory feeds each row a free-text label, such as "config" or "large items 16", alongside the report number. The label only restates the number and has to be kept in step with it by hand. The list also has a row that sends report 6 with the same large item list payload, type and 1023-byte length as report 16. Each row should be identified by its report number alone, and each report the port decodes should appear once, so the theory's cases match the port's real report table.

Today `Reports()` yields rows through `Row(string name, byte report, Func<byte[]> write, Type type, int length)`. That helper builds an object array of the name, the report byte, the written bytes passed through `Sized` at the given length, and the expected type. `EachReportRaisesItsEventWithTheDecodedPacket` receives all four values, but as far as I can tell the name is only there to label the case. The report byte already identifies each row, and the test runner shows it in the case name. The label adds nothing except a second thing to keep consistent. "large items 6" against "large items 16" and "saved 26" against "saved" show how the labels drift into encoding the number anyway.

I am dropping the name from `Row` and from the theory method together. The object arrays and the parameter list have to agree in count and order, or MemberData binding fails at run time rather than at compile time. The new row is report, sized bytes, type. The method becomes `(byte report, byte[] bytes, Type type)`. The report argument is still passed as a `byte`, so it boxes as a byte and binds to the `byte` parameter without conversion. `AllReports`, which the theory names, probably combines `Reports()` with other sources. I still need to check that every other row it yields also stops carrying a leading string, or those cases will break.

The report 6 row is the other problem. It writes `LargeItems().ToBytes(All)` at 1023 bytes and expects `SAFTLargeItemList`, which is exactly what the report 16 row does. Either report 6 really is a second route to the same packet, and the row adds nothing, or it is not a report the port decodes that way, and the row asserts behaviour the port does not have. Before removing it I will confirm in the port's dispatch what report 6 does. My expectation is that the list should cover each decoded report once, so the row goes rather than getting a new label. I am not adding anything in its place.

I considered keeping a label and deriving it from the type name, which would keep runner output readable. But the type is already a parameter and is shown with the case, so that only repeats information. Another option is to drop just the name argument from the rows and keep it as an optional parameter. That keeps dead surface, and MemberData does not fill optional parameters from short arrays in a way I want to depend on.

The other rows stay exactly as they are. The report numbers, writers, expected types and lengths are 127, 1023, or 1343 for the checklist. So the theory still asserts what it did: for each listed report, bytes of the right length fed into `CyraNiaPort` raise that report's event with a packet of the expected type. The rows for reports 7 and 17 matter here because their saved-item serialisers are being folded into one shared writer at the same time. These cases are what show that the 127-byte, 10-item form and the 1023-byte, 84-item form still read back correctly.